The metaclass helpers in the VCL wrappers refer to the base metaclass by the opaque name `Elrevia.Delphi.System.e`. This covers the nested metaclass such as MetaTListItems and the ClassType, ClassParent and InheritsFrom members. The name tells a reader nothing and is awkward to type when calling these APIs. The base metaclass should be referred to by a readable, meaningful name, consistently across the ComCtrls, Controls, Graphics, ImgList and TypInfo wrappers.

In this file MetaTListItems derives from Elrevia.Delphi.System.e. The instance ClassType, the static ClassParent(MetaTListItems Self) and InheritsFrom(MetaTListItems Self, AClass) all use that same type. Each member just forwards to TObjectHelper. The [return: TAliasType(typeof(TClass))] attributes already say these values are Delphi class references. Only the CLR-visible type name is unclear. The fix is to use the descriptive name Elrevia.Delphi.System.TMetaClass everywhere e appears. I am not adding an alias or a wrapper type, because the TObjectHelper calls have to keep working unchanged.

This is a public-signature change, so every class that mentions e needs the same edit in the same pass. That includes the sibling metaclasses MetaTTreeNodes, TChangeLinkClass, the TMetaclass types in Controls, and gn, el and ej. Otherwise, inheritance and InheritsFrom arguments stop lining up. Some files use the short unqualified e under a using. Those must become TMetaClass too. I should also check that nothing else in Elrevia.Delphi.System is already called TMetaClass. For testing, the solution should compile. A check should also confirm that MetaTListItems.Instance still reports the right ClassType and ClassParent, and that InheritsFrom keeps returning the same results for known pairs.